The bit-array class repeats a (uint) cast on the 0x80000000 literal wherever it builds a single-bit mask: in the indexed setter, Get, Set, Reset and Toggle. The cast has no effect and adds noise to code that should read plainly. It also draws redundant-cast warnings. I want these mask expressions simplified so the code reads cleanly. Every method must keep exactly the same bit-level behaviour.

Each of these methods builds a mask by shifting 0x80000000 right by the index's position within its pack. The shift amount is either (int)(index & PACK_MODMASK) or i & (int)PACK_MODMASK, depending on the method. In C#, a hex literal that does not fit in int but does fit in uint already has type uint, and 0x80000000 is such a literal. So the (uint) cast in front of it changes nothing. The right shift is already the logical uint shift, the top bit does not sign-extend, and the result is assigned to a uint local without conversion. I am removing only that leading cast.

I am leaving the casts on the shift-count expressions alone. C# requires an int shift count, so the (int) on the masked index, or on PACK_MODMASK, may be doing real work depending on that constant's type. I am also leaving the unchecked-style mask logic in the setter untouched, including mask_reset and mask_value. Because the result type and the generated operation stay the same, no caller has to change. Existing tests for Get, Set, Reset and Toggle should pass unchanged. Those tests should cover an index at the start of a pack, which selects the top bit, and one at the end of a pack, which selects the lowest bit. They should also check that a neighbouring bit in the same pack is never disturbed, and that Toggle reports the state after flipping.